Three signature checks in the mobile helper (resend OTP for MPIN, MPIN OTP verification and beneficiary OTP verification) each carry their own private key-derivation routine. These routines copy HMAC chains that already exist for the matching ordinary OTP flows, and they hard-code their own key literal. Any change to the shared derivation can silently miss these copies, and the MPIN and beneficiary endpoints could start rejecting signatures that the sibling endpoints accept. Each of these checks should reuse the existing derivation for its sibling flow, with no change to what clients must send.

Today, VerifySignatureResendOTPMPIN, VerifySignatureForMPINOTPVerification and VerifySignatureForBENEOTPVerification each build an expected signature by base64-encoding a byte array from a private helper. They then compare it, after trimming both sides, to the signature the caller received. The helpers are getResendOTPMPINSignatureKey, getMPINOTPVerificationSignatureKey and getBENEOTPVerificationSignatureKey. Each starts from a literal key string and chains HmacSHA256 over its inputs in a fixed order. The MPIN resend chain runs dateStamp, DeviceId, serviceName, Phone, CompanyCode. The MPIN OTP chain adds OTP after CompanyCode. The beneficiary chain runs dateStamp, DeviceId, serviceName, CompanyCode, OTP. Each ends with "SignatureVersion4".

The trouble is duplication. These chains look like copies of the derivations behind the plain resend-OTP, OTP-verification and transaction-OTP checks. Because each copy holds its own key literal, the copies can drift apart. The MPIN helpers use one literal and the beneficiary helper uses a different one, so the file already shows that kind of split. The same cleanup is going on elsewhere: login verification now calls getSignatureKeyForActivatePMIN, and build-version verification now calls getfcmCheckData, each replacing a private copy.

My plan is to point each verifier at the existing shared function whose parameter list and chain match. VerifySignatureResendOTPMPIN calls getResendOTPSignatureKey. VerifySignatureForMPINOTPVerification calls getOTPVerificationSignatureKey. VerifySignatureForBENEOTPVerification calls getTXNOTPVerificationSignatureKey. The three private helpers then go away. I could instead keep the helpers and make them forward to the shared ones, but that keeps three names that do nothing. I could also write one generic chain routine that takes a parameter array, but that is a larger change than this needs. Reusing the functions that already exist keeps the verifier signatures and the trim-and-compare logic exactly as they are.

The key risk is equivalence. Before I do this, I need to open getResendOTPSignatureKey, getOTPVerificationSignatureKey and getTXNOTPVerificationSignatureKey. For each, I have to confirm that it takes its arguments in the order I pass them and chains them in the same order as the helper it replaces. HMAC chaining depends on order, so swapping Phone and CompanyCode, for example, gives a different result. I also need to check which key literal each shared function uses. If it differs from the literal in the removed helper, clients signing for the MPIN or beneficiary endpoints would start failing, and that has to be settled with whoever owns the client before the change ships. I also want to confirm the final step is still the same "SignatureVersion4" string.

Beyond those three call sites, I expect nothing else needs to change. The removed helpers are private, so only this class could call them, but I'll search the project for their names to be sure no other partial part refers to them. The blank lines left where the helpers were are harmless.

A test should fix the expected output for a set of known inputs. For each of the three verifiers, I compute the signature with the old chain on sample dateStamp, DeviceId, serviceName, Phone, CompanyCode and OTP values. I then assert that the verifier returns true for that base64 value, including with surrounding whitespace, since both sides are trimmed. It should return false for a value built with a different field order or with one field changed. This pins down that moving to the shared derivations did not change the signature clients must produce.